The invoice search screens (SchInv and SchInvDet) each keep their own copy of the code that opens the data file, runs a parameterised search, binds the grid, and retries after an SQL error. The look-up's shared grid filler can't serve them: it only accepts a text parameter, and it doesn't say how many rows came back, so these screens can't show their "not found" message. The aim is for both searches to go through the one shared path, with unchanged messages and results, including searches by invoice number or work date.

Today LookCust.FillGrid is a Sub. It opens a VistaDB connection, binds an optional string to @P, fills a DataSet under cTable, binds the grid, and loops on SQL errors, showing a MsgBox titled with cWhat. SchInv and SchInvDet repeat that same loop inline with an @Sch parameter. They differ in two ways. They bind a Long (the invoice number) or a Date (the work date), not only a LIKE pattern. They also check the table's row count afterwards to show "No Invoice found." or "No Invoice Detail found." Those two needs are why they couldn't call FillGrid.

I'll widen the parameter to Object, named oParam, so a Long or Date passes through unchanged. Converting it to a string would change how the comparison is typed. I'll also turn the Sub into a Function that returns the filled table's row count. Returning the DataSet would also work, but the callers only need the count, and the grid already holds the binding. The count is set after SetDataBinding and before the retry flag clears, so it is only ever set after a successful fill. Existing callers that ignore the result, and those passing strings, keep working. FrmUser and Payable probably still need a quick check, and the comment now says other forms use it in general.

In the two search forms, the SQL is built with @P. The non-string branches need CObj so that If() yields an Object. The now-unused VistaDB import goes. A test should check that a search by invoice number and one by work date return the expected rows, and that an empty search returns 0 so the "not found" message appears.